Generating TestStand types from .NET types has two gaps. First, when a struct field carries an NI_AutoPropsPanelSettings attribute (for example a DisplayName), the generated type does not carry those settings into the field's AutoPropsPanelSettings. Second, importing the same types again into a palette file that already holds them has no clear outcome. It should report each unchanged type as unchanged rather than rebuilding or duplicating it. Generating a type from an instance whose field default differs should update the existing type, and a repeat with the same instance should change nothing.

Today the types host writes a container per .NET type along with its fields. An existing test counts eight AutoPropsPanelSettings subproperties in the saved palette, so each field gets a panel-settings container. However, nothing fills those containers from the attribute the field actually carries. I want to put an NI_AutoPropsPanelSettings attribute with DisplayName "Lowest" on ProbeRange.Low. The saved file should then hold a DisplayName string whose value is the quoted expression "Lowest". Storing it as an expression, not a bare string, matches how the engine evaluates these settings, so string values need quoting and escaping when written. The existing count of eight should still hold. The attribute only fills a container that already exists and does not add a new one.

The second gap is re-import. The host probably compares each generated type against what the palette already holds, but I can't rely on that until I've checked the host code. I'll run DotNetTypesHost.Types twice against one temp file with the Dnr_ prefix and capture Console.Out. The second run has to read the saved file back. Its lines after the first five of output should say "<FullName> unchanged" for ProbeUnits and ProbeReading. That skip count depends on how many lines the first run prints, so I need to confirm it matches the host's real output, or the test will break whenever a message is added.

Defaults are the subtle part. A field's default should come from the instance passed to AutoPropsSupport.CreateTypeForDotNetObject, not from a fresh default(T). I'll read the file back with ReadPropertyObjectFile using ConflictHandler_Prompt. Calling CreateTypeForDotNetObject with ProbeRange { Low = 1 } should then return true, meaning the type changed, and the engine's Dnr_ProbeRange definition should show Low = 1. A second identical call should return false. So the return value has to mean "type modified", and the equality check has to cover default values as well as structure. If it doesn't, every import looks like a change and the "unchanged" report is meaningless.

Beyond the test file, AutoPropsSupport has to read the attribute from field metadata and write the panel settings. It also needs the change-detection comparison, and the host needs the unchanged message. Both tests must delete their temp file. They must also restore Console.Out in a finally block, so a failure doesn't swallow the output of later tests.